The metadata query code leans on a handful of shared helpers whose names say nothing: `MetadataErrors.B`, `MetadataRows.o`, `ExecutionModes.G`, `ParameterExpressions.B`, `LikePattern.Y`, `DataTypeNames.V`, the resolver's `f`, and the statement's `r`. Anyone reading how rows are built, how schema-only requests short-circuit, or how 400 errors are raised has to open each helper to learn what it does. These helpers should have names that state their purpose, wherever they are defined and called. Behaviour must stay exactly as it is: the same errors, status codes, rows and matching rules.

The code that serves metadata queries works, but it reads badly. A non-SELECT statement is rejected by throwing `MetadataErrors.B(400, ...)`. Each row builder for catalogs, schemas, tables, columns, keys, procedures, query stats and sql info starts a fresh row with `MetadataRows.o()`. The resolver binds with `binder.f(parser, formatters)`. The early exit that returns an empty `MetadataResultSet` depends on `ExecutionModes.G(resultMask)`. Parameter lookup tests `ParameterExpressions.B(expr)`. LIKE filtering calls `LikePattern.Y`. The data type name falls back to `DataTypeNames.V(datatype)`. Last-result info is read through `stmt.r("LastResultInfo")`. It is unclear why these names are so short. Because of them, the comments have to explain what the calls do. The one above the schema-only exit even names `ExecutionModes.G` directly.

My plan is to rename each helper after what it does. Row creation becomes a new-row factory. The error helper becomes a create call that takes the status and message. The mode check asks whether the mask is schema-only. The parameter check asks whether the expression is a parameter. The pattern helper reports whether the value matches. The type-name lookup returns the name of a type. The resolver method binds, and the statement method reads a named table. I am choosing a real rename rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two spellings for the same thing, and every new call site would again have to choose between them. The schema-only comment also needs rewording so that it names the new check.

The scope needs care. I am touching only these helpers. Other short names are less central, and changing them would make the work much larger, so they stay for now. That includes `eP`, `LL`, `Ry`, `RS`, `StringHelper2.V`, `MessageFormatter2.V`, `ColumnResolver.M`, and the task's own `r`, `B`, `q`, `N` and `U` in the replication loop. The `task.r(parsed)` call belongs to a different object than `stmt.r`, so a blind text replace of `.r(` would be wrong. Each rename has to follow the declaring type.

The renamed members are declared in other files, and they probably have callers outside this one. I need to rename the declarations and use the compiler to find every reference. I also need to check whether any of these names has overloads. If, for example, `MetadataErrors.B` has another signature used elsewhere, every overload should be renamed together so the group stays consistent. If anything reaches these members by string or reflection, the compiler will not catch it. That still needs a look.

Behaviour must not move at all. A non-SELECT still throws with status 400 and the same message text. A missing parameter still throws 400 with "Parameter {0} was not found in the parameter collection." The schema-only path still returns before any criteria values are read. `StringHelper.Ry(datatypename)` still decides whether the generic type name is used. The LIKE path still receives `StringHelper.RS(value)`, and `=` still uses `StringHelper2.V`. If reading "LastResultInfo" throws, the partial result is still returned.

Tests should pin down those observable outcomes rather than the names. Useful cases: a non-SELECT against a metadata table gives a 400, and an unbound parameter gives a 400 with the message above. A schema-only mask gives an empty result whose shape still follows the statement. A column whose type extension returns nothing falls back to the generic type name. A LIKE filter on a catalog or schema keeps the same rows as before. Row builders such as `BuildPrimaryKeyRows` and `CreateSqlInfoRow` should still produce rows with the same column names.